In the LTE V2X applet, setting the port with no output port ticked sends OFF correctly. Later, when the port is re-sent from the stored form value, the code throws. It should send OFF again instead of crashing. The same fix is wanted across the other cellular applets.

When strData comes out empty, the code writes "PORT <input>,OFF" but never stores anything with Set_OutputPort. The non-empty branch probably does store the comma-prefixed list. So the stored value is stale or empty when the re-send path runs. That path calls Get_OutputPort and then Substring(1) to drop the leading separator, and an empty string makes it throw. I have two things to do. I'll call Set_OutputPort(ref strData) in the empty branch too, so the form holds an explicit empty value that matches what was sent. Then on the read side I'll map a null or empty string to "OFF" and only strip the first character when something is there. I'm keeping the empty string as the stored marker rather than writing "OFF" into the form, because the comma-prefix convention would mangle it.

The same two-part edit goes into the SpectrumMonitor, Gsm, Wcdma, TdScdma and CatM handlers. A test should set the port with no ticks, then trigger the re-send and check that it writes "PORT <input>,OFF" without throwing. A second test should check that a ticked list still has its leading separator removed.